RemoveAt on the space-determination aux-sends collection can remove the wrong entry. When the same object reference appears at a lower index, that earlier slot goes instead of the one at the given index. RemoveAt should always remove exactly the slot at the index the caller passes.

Today RemoveAt checks that index is within the live count, then fetches the element at that index and hands it to Remove. Remove finds its target by identity, so with duplicate references the first match is removed, not the requested slot. Code that relies on positions, such as a caller removing index 3 while the same param also sits at index 1, ends up with the wrong list. Fixing Remove would not help, because searching by reference is the correct behaviour for Remove itself. I'll have RemoveAt work on the position directly: save the element at index, shift every later element down one slot, null the last slot, and then lower the count by one.

The count update on the native side may not take. If the count reads back still equal to the old length, I'll shift the elements back up, restore the saved element at index, and throw OutOfMemoryException so the collection is left unchanged. The sibling wrappers for state params, twist angle, effective game parameters and joints get the same treatment. Tests should cover a duplicate at a lower index, removing the last index, removing index 0, and the out-of-range indices that still throw ArgumentOutOfRangeException.